The DatasourceProperties sidebar file imports many namespaces it does not use, mostly other wizard view areas such as Explorer, PopUp, Engines, Transformations, Files, ODBC/OLEDB, Server and Links. The clutter hides its real dependencies and adds warnings. Only the directives the file actually needs should remain.

The sidebar file sits in LanveRel.InformationSourceWizard.Views.DatasourceProperties.SideBar. At the top it has a long block of using directives pulling in nearly every wizard view namespace, plus Prism.Runtime.Common.Controls.PopUp, the Images16x16 resources and LanveRel.Engines. Probably most of these were copied in from neighbouring views and never trimmed. The same pattern shows up in several sibling files, and I'm cleaning those up at the same time.

I'll keep Prodige.Drawing and its Styles namespace, System.Windows.Forms, InformationSourceManager, Abacus, the wizard root, Views.Database and Views.DatasourceProperties, and drop the rest. I could leave them and rely on the IDE graying them out, but an unused import still looks like a real dependency to anyone reading the file. The main risk is an extension method or an unqualified type that resolves only through a namespace I remove. The compiler will catch that, so a clean build with no new errors is the check that matters. Behaviour should not change.